The lucky wheel has several spin bugs. Logging in on a new day wipes out any spins the player had saved instead of adding the daily one. Landing on "more turns" uses up the spin, gives nothing back, and shows no proper result panel. The "watch video for a spin" button does nothing. It also stays hidden if the ad finished loading before the wheel was first opened. Players lose spins they earned and can't get more by watching ads. Each of these should work as the UI promises, and the tests should cover them.

TimeManager grants the daily spin with SetNumberSpining(numberSpin). That sets the count outright, on both the next-day branch and the first-launch branch, so any spins already saved are lost. The fix is to add with SubOrAddNumberSpin(numberSpin) in both places. The existing daily-spin test hides the bug: it first drains a spin so the stored value is low and then expects exactly 1. I'll change it to add two spins before the simulated next-day restart and expect 4, so it only passes if the old balance is kept and the daily grant goes on top.

In SpinWheel, the moresturns case only prints and opens the gift panel. The spin is still charged, so "more turns" actually costs the player. Adding one spin back there makes the count after a spin equal to the count before. UIGiftLuchkyWheel has no moresturns case, so the panel text isn't set for it. I'll add one with a "More Turns !" title, an "AGAIN" button and the text "You win one more turn !". While in there, the jump-style message ends in a dangling dash, so I'll append _JumpType.NameJump. In the wheel test, seed 17 lands on more turns. For that seed I'll assert the spin count is unchanged and the content text matches.

UISpinManager.WatchVideo_Click is empty. It should play the button sound and ask AdsManager for a ForSpin reward. UIBtnListerner only learns about loaded ads through events, so an ad that loaded before its first Start is missed. I'll seed isGGAdsLoaded from AdsManager.Instance.IsRewardLoaded(). The test scene builder also needs a btnSpinOn button that opens the wheel and calls CheckBtnActive, and ButtonWatchVideo needs a real Button wired to WatchVideo_Click. The new test clicks btnSpinOn, checks that ButtonWatchVideo is active, clicks it and expects 3 spins. That value depends on how the reward is granted in the test ads setup, which I should confirm.